The classic session history control does not work properly the first time it is shown. Its editor setup is skipped on the first Loaded event and only happens once the control is reloaded. After several reloads, its event handlers are attached again each time, so every edit, caret move or mouse-wheel action is handled more than once. Deleting lines also removes the wrong per-line entry from the statement history list. The control should be fully set up on first display, keep exactly one copy of each handler across reloads, and stay in step with its lines when lines are deleted.

Today `ucDocStyleSessionHistory_Loaded` sets `loadedHasRun` on the first call and returns at once. The editor setup sits in the else branch, so it first runs on the second Loaded and then on every Loaded after that. The handler wiring that follows the if/else never runs on the first Loaded, because of that early return. The doc comment says that code runs on every Loaded "including the first", which is wrong. The result is a control that is inert the first time it appears.

The other half of the problem is the handler wiring after the if/else. It attaches `TextArea_GotKeyboardFocus`, `Document_Changed`, `UCDocStyleSessionHistory_PreviewMouseWheel` and `Caret_PositionChanged` with `+=` on each Loaded after the first, and the existing comment admits they can pile up. A duplicated `Document_Changed` is the worst case, because each document change would then update `APLStmtESH` twice.

I plan to drop the early return so the setup runs once, on the first Loaded. For each handler I'll detach it with `-=` just before the `+=`. That is simpler than tracking attachment state with more flags, and `-=` does nothing if the handler isn't attached yet. The setup appends a newline and then clears the text, relying on `Document_Changed` to rebuild `APLStmtESH` for an empty one-line document with `AplStmtESHChange` set. On the first Loaded the handler isn't attached at that point, so I'll attach `Document.Changed` right before those two edits. The unconditional `-=`/`+=` afterwards still leaves exactly one subscription. Because this now happens on the first Loaded, `APLStmtESH` may not exist yet when the AddESH branch runs. I'll make that `Add` null-conditional, since the padding further down creates the list. The other `Document_Changed` paths that touch the list probably can't run before it exists, but that still needs a check.

Separately, the deletion branch of `Document_Changed` removes lines by calling `RemoveAt(offsetChangeLine.LineNumber - 1)` repeatedly at one index. That drops the entry for the line where the change starts, or the one before it, rather than the deleted lines that follow it. Removing at `offsetChangeLine.LineNumber` instead targets the first removed line. The comment about repeated removal at one index still holds. The mapping between AvalonEdit's 1-based line numbers and list indices is worth confirming against how the padding builds `APLStmtESH`.

For tests, I want to pin down four things. First, the editor is configured and `APLStmtESH` has a single entry after the first load alone. Second, after several unload/reload cycles one edit triggers `Document_Changed` exactly once, and one caret move triggers `Caret_PositionChanged` exactly once. Third, deleting a multi-line range leaves `APLStmtESH.Count` equal to the document's line count. Fourth, the entries that remain still belong to the lines that stay, with the line before the deletion unaffected.